Forms in this library can send a parcel to another program's form by address and wait for a reply, but the receiving side does not work. A form in the target program has no way to register its command actions and answer them. Under Mono there is a second problem: the target program runs as mono-sgen, so the "is it already running" check never finds it and a new instance is started for every parcel. A form should be able to register actions that run on its own UI thread and return a reply. A program that is already running under Mono should be found and reused.

Today the Manager keeps a `_formActions` dictionary of `RecievedManager` objects, and SendParcel talks to a named pipe whose name is the form address. As far as I can tell, nothing fills that dictionary or listens on a pipe. `IsProcessStart` only calls `Process.GetProcessesByName`, and `CheckProcessStart` feeds it the part of the address before the first dot. On Windows that finds the exe. Under Mono the process name is mono-sgen, so the check is always false and SendParcel starts the program again.

For receiving, I want an entry point that the base form can call once its handle exists: `SetRecievedManager(form, rm)`. It keys on the form type's full name, which matches the address a sender uses. It stores the form on the manager as a new `Owner` property. If the address is not in the dictionary yet, it starts one background thread that listens on that pipe. The listener thread is started only the first time, so forms registering again replace the entry and the last one wins. I take the lock around the dictionary because the listener reads from it on another thread.

The listener loops. It creates a `NamedPipeServerStream` for the address, waits for a client, and reads the one line that SendParcel writes. It writes the reply back as UTF-8 and then disposes the stream, which closes the connection before the loop opens a fresh one. A failure inside one connection is swallowed so the loop keeps serving. A failure in creating the server ends the thread quietly. The line is PipeArgs XML whose declaration says utf-16, so I deserialize it from a `StringReader` and not from the raw stream. I rebuild `NsExchangeArgs` from Command and Parcel, and I rebuild Parcels from the parallel key and value lists only when the key list is non-null. The actions then run through `Owner.Invoke`, so handlers can touch controls. I run the receive action first, then the transmit-and-receive action, whose string is the reply. If neither is set, the reply is an empty string. If the form is gone or an action throws, the exception is caught and no reply bytes are written.

For Mono detection, I can't rely on process names. Checking whether the pipe already exists is an option, but that would change what "started" means for `CheckProcessStart`, which is a name-based public check. Instead I keep the name match and fall back to scanning every process's /proc/<id>/cmdline. I split it on NUL and compare the file name of each argument with processName plus ".exe". Any exception counts as no match, which covers Windows, where /proc doesn't exist, and processes that exit mid-scan.

Elsewhere, the base form has to call the new entry point from OnHandleCreated, after it lets the subclass fill the manager. A small echo program makes the behaviour testable end to end.

The test should pin down several things. `CheckProcessStart` is false before the first send. A send with `bCreateInstance` set launches the receiver and gets a reply. The reply shows the action ran on the UI thread. Keys and values come through intact, including Japanese text and the characters <, & and >, and they keep their String and Int32 types. After that the check is true, a second send reaches the same pid, and a "Close" command makes that process exit.